The whois lookup class in NetworkLookup is hard to read and maintain. FindDnsServer and QueryWhois take parameters named cs, cs1, cs2, cs3, and their locals are called sb, his and var. Nothing in the names says which argument is the domain, which is the connection string, which is the lookup kind, or which is the server and port. Callers and anyone changing the code have to guess. Descriptive names are wanted so the methods explain themselves, with behaviour left exactly as it is.

FindDnsServer opens an OleDb connection using its second argument as the connection string. It compares its third argument with "域名" to choose between domain and IP lookup. It splits the first argument, lowercased, on dots, then tries shorter and shorter suffixes against the comma-separated "bs" column. The first match puts the "server" value into a local and clears the pd flag. If pd is still true at the end it returns "none", otherwise it returns the stored server. QueryWhois connects a TcpClient to its first and third arguments, then sends the second argument followed by CRLF. The bug is not in behaviour. The names cs, cs1, cs2 and cs3 hide what each argument is, and sb looks like a StringBuilder even though it is a plain string holding the whois server.

I am renaming by meaning: name, connectionString and kind in FindDnsServer, server and port in QueryWhois. The locals become whoisserver, bslist and entry. Renaming var matters beyond style, because it is a contextual keyword and reads badly as a loop variable. In QueryWhois I leave cs2 and cs4 alone for now. cs4 is compared with 999 for some purpose that is unclear to me, and I would rather not give it a guessed name. Parameter names in C# are visible to callers that use named arguments, so any caller passing cs1: or similar would break. Positional callers are unaffected, but the rest of the project still needs a look to confirm nobody uses named arguments.

Nothing about control flow, SQL or return values changes. The test that matters is that it still compiles and that results stay the same. "a.b.com" should resolve to the same server as before, an unknown suffix should still return "none", and QueryWhois should still send the query to the same host and port.